When a user chooses to discard a paused internal transfer cart and the server-side delete fails, the local cart is still reset and the app carries on as if the cart was gone. The failure should be reported and the resume flow stopped, so local and server state stay consistent.

Right now DeleteInternalTransfer ignores whatever HandleApiCall returns from _internalTransferApiClient.DeleteInternalTransfer. It always calls _appState.Cart.Reset() and returns true, and the comment in the code says this is deliberate. The discard branch of the resume flow, run inside _popupService.LoadingIndicator, also ignores the result. So a failed delete leaves the transfer on the server while the app thinks it is gone. I'll treat a null response from HandleApiCall as failure. HandleApiCall probably returns null when the call errors, and probably shows the error to the user itself, though I still need to check that. On null I return false and leave the cart state alone.

In the resume flow, I capture the result inside the loading-indicator lambda through a local flag and return CartResumeStates.Cancel when the delete did not succeed. Cancel already exists and fits: the user stays where they were instead of moving on with a cart that is only half discarded. I'll check the other callers of DeleteInternalTransfer to see whether any of them relied on it always returning true. Tests should cover two cases. When the API yields null, Reset is not called, the method returns false, and resume gives Cancel. When the API succeeds, the cart is reset and true is returned.